When the contribution cell stays on screen while the profile switches to another client, a slow answer for the earlier client can arrive after the new client's answer and overwrite it. The cell should show only the contribution of the client it currently displays.

Right now the load method clears `_failure`, awaits `Api.GetClientContributionsAsync(ClientId)`, and assigns the result straight to `_history`. On failure it sets `_failure`. Nothing ties a reply to the request that started it. If `ClientId` changes from 1 to 2 and the first call answers last, client 1's contributions replace client 2's. A late failure for the old client could also wipe the cell with a retry message. I'll add a counter, `_loadVersion`. Each load increments it and captures the new value. After the await, and also in the catch, a reply whose captured version no longer matches is dropped. I prefer this over comparing against `_loadedFor` or `ClientId`, because a counter also separates two loads for the same client, such as a retry. A stale success also must not call `_freshnessSource?.Loaded()`.

The test should start two pending calls, for client 1 and then client 2. It resolves the second and then the first, and asserts that the cell shows "$20.00 a day" and not "$10.00".